The per-tick position and rotation sync in the entity tracker entry is very hard to read. Its local variables have meaningless names such as i, j, k, l, i1, j1, k1, l1, flag, flag1, packet297, d, d1 through d4 and j2. Anyone changing the movement thresholds, the teleport fallback or the velocity check first has to work out what each one means. Please give these locals names that say what they hold: positions, deltas, yaw and pitch, the moved and rotated decisions, and the outgoing package. Behaviour must stay exactly the same, including which packages are sent and when.

The update block runs when UpdateCounter hits the UpdateFrequency interval or when VelocityChanged is set. It turns the tracked entity's position into fixed-point ints by multiplying by 32, and its yaw and pitch into 256-step angles. It subtracts the last sent position to get deltas. It then decides between a teleport, a relative position-and-rotation package or a rotation-only package. The teleport is used when any delta falls outside -128 to 127 or when forceTeleportCounter exceeds 400. Movement counts when any axis delta is at least 2, and rotation counts when yaw or pitch differs by at least 4. All of this is correct, but it is written with names like j1, k1, l1, flag and flag1. Each one has to be traced back to its assignment before the branches make any sense.

The fix is a rename and nothing else. I'll use x, y and z for the fixed-point position, and yaw and pitch for the angles. The deltas become dx, dy and dz, the two booleans become moved and rotated, and the outgoing object becomes package. In the velocity section, d2, d and d1 become motionDX, motionDY and motionDZ. The 0.02 literal becomes minChange and the squared length becomes changeSqr. That makes the comparison read as "squared change exceeds minChange squared". j2 is stored into lastSentBodyYaw, so I'll call it bodyYaw. Its source is GetMovementSpeed, which is unclear for a yaw value, but that is outside this change and I won't touch it.

I'm tempted to tidy the structure as well. The moved-and-rotated branch and the moved-only branch build identical NetPackage_EntityRelPosAndRot objects, and could be folded together. I'm deliberately leaving that alone. Mixing structural edits into a rename makes it much harder to check that nothing changed, and the branch order and conditions should stay exactly as they are. Any consolidation can come as its own change.

I need to watch a few details. The rotation vector is built as Vector3i(pitch, yaw, 0), pitch first, so it must keep that order after the rename. The old code passed i1 then l, and I must not swap the two by accident. Short names like x, y, z and package must not clash with or shadow any field or other local elsewhere in this method. I'll check the rest of the method body and the class before settling on them. In C#, package is not a reserved word, so the identifier itself is fine. The later writes of LastSentX/Y/Z under moved and LastSentYaw/Pitch under rotated must map to the same values as before. The old code assigned yaw from l and pitch from i1, and I'll keep that pairing.

Nothing else should need to change. These are all method locals, and no signature, field or package type changes, so callers and other files are unaffected. The motion fields LastMotionX/Y/Z and the SendToViewers(..., -1) call stay exactly as they are.

A test for this should pin down that behaviour is identical. For a given entity state and last-sent state, it should check the same package type and contents. A delta of 128 or more on any axis, or forceTeleportCounter above 400, should yield a teleport. A delta of 2 should yield a relative package carrying (dx, dy, dz) and (pitch, yaw, 0). A rotation change of 4 with no movement should yield a rotation-only package. Changes below those thresholds should send nothing. The last-sent fields should update only under the matching moved or rotated condition. The velocity branch should still trigger when the squared change exceeds 0.0004, or when any change brings the motion to exactly zero.